Two localization bugs need fixing. With localization turned off, any label that has a language ID set fails instead of keeping its existing text. With CRLF line endings in the language file, the last column of every row ends with a stray carriage return. Labels should keep their text when localization is off, and every language should read cleanly.

When localization is off, LanguageManager.Init returns before calling LoadTextAsset, so Array stays null. LanguageCtrl.Check only bails out when ID is -1, so a label with a real ID goes on to index into the null Array and fails. I could load the table regardless of the setting, but the early return looks deliberate. The better fix is for Check to also return when LanguageManager.Array is null, so the label keeps whatever text it already has. I'll update the comment in Init to say this.

LoadTextAsset splits the text on '\n' only. With CRLF files, each row keeps a trailing '\r', which ends up in the last column, which is probably the last language. Trimming '\r' from each row before the "\\n" replacement and the tab split fixes every column without changing how LF-only files behave.

The test should set Array to null, initialise with localization off, and then enable a label that has an ID. It should check that nothing is logged and the text is unchanged, and that turning localization on afterwards still shows the right row.